Starting a game with the present (差し入れ) toggle on takes the stadium-point cost only when the positions check passes. If the order has a player out of position and the user confirms "start anyway" in the confirm window, the game starts but no stadium points are taken. The gift should cost the same however the game is started. A test should cover both start paths with the present switched on.

In ScrollController, the start branch that runs when isCheckPos() passes does three things. It saves the order. If presentTgl is on, it takes joinNum times PlayerPrefs "presentType" from the stadium point pref and calls PlayerPrefs.Save(). Then it loads "Game". The other route goes through the confirm window, and GameOrderBtn's case 4 handles it. Besides playing the cursor sound, that case only calls scrollController.saveGameOrder() and gameOrder.loadScene("Game"), so it never reaches the deduction. The two start routes have drifted apart. I'll move the whole sequence into one public startGame() on ScrollController and have both the normal branch and case 4 call it. That keeps the cost rule, which matches what changePresent shows and checks, in a single place. Copying the deduction into GameOrderBtn would let the two routes drift again.

The TeamTests ordering test should exercise this. Before loading, it sets presentType to 2 and stadiumPoint to 30. It turns presentTgl on and calls btn.valueChanged() so the controller picks up the toggle. Later, once 鈴木大輔 is in the order, it swaps positions so the fit check fails, then presses start, which should show ComfirmWindow. Pressing option 4 there starts the game. The final check is that stadiumPoint ends at 6. That figure fits 12 players at 2P each, 30 − 24. The test also keeps the existing assertions on the saved names and game_pos, which now run after the confirmed start.